The TORRAREL custom control in DrateMex imports many namespaces it never uses, such as the Common_Base_Calc application and contract-data namespaces, customer-data and logging namespaces. They tie the control to assemblies and namespace names it doesn't need. The control should import only what it uses, with no change in behaviour.

This control file opens a long block of using directives. Besides the ones it needs, it pulls in Common_Base_Calc.Application, the AppModel KundenDaten and VertragsDaten namespaces (including Products), Common_Base.Types.Enums and its VermittlerDaten sub-namespace, Common_Core.BaseModel, Common_Core.Model.KundenDaten, Common_Base.Util, Common_Core.Application and Common_Core.Util.Logging. I'll keep System, Windows.Forms, the TORRAREL scenario data namespace, Common_Base_Calc.Types.Enums, Common_Core.Model, Common_Core.Util, Common_Base.Application, EvraRia.Util and the three Common_UI namespaces. The new test fixtures import Common_Core.Model.Kundendaten with a lower-case d. So the KundenDaten spelling may no longer match the namespace, and any import the control doesn't use is only a liability.

Dropping imports rather than rewriting them is the smallest fix, because the control's code doesn't need to change. One thing can still go wrong. If a type name had been ambiguous between two imported namespaces, the file would not have compiled, so no type name can now resolve to a different type. An extension method may also have come from one of the dropped namespaces, which I still need to check. The compiler will report any missing type. The check that matters is that the project builds, and that the TORRAREL module still loads through the DrateMex test fixture, whose module list includes it.